Callers ask the sound helper for cues by many names: Success, Ok, ScanSuccess, Laser, done, Error, Fail, Warning, asterisk and others. The SoundType enum only knows a few values. Every one of these names should work and play the right success, scan, finish or failure sound.

Today SoundType has only a small set of members, Sound_Finish among them. The switch in the play method maps each to a file: success cases go to fileSuccess and Sound_Finish goes to filePingfinish. Callers written against the wider set of names can't compile or resolve. The switch also has no default, so any value it doesn't match leaves soundFilePath unset before Play is called. I'm adding the names as plain enum aliases, including odd spellings like ScanSucess and Comfirm that callers already use. I group them by meaning: scan cues go to filePath, failure cues to fileFailure, done shares the filePingfinish case, and a default falls back to fileSuccess. That default covers the success-like names and anything added later. I prefer this to a string lookup because callers keep compile-time names.

A test should play Fail and ScanSuccess and check, in order, that beep1.wav and then Barcodebeep.wav reach the coredll playback. That is probably what fileFailure and filePath point to, but I should confirm it.